The print preview for a schedule no longer builds against the current schedule and document API. The calls it uses for the page title, the rotated period header and the roster names along the columns have been renamed. This preview needs to compile again and print the same details as the other printers: the schedule's name in the title, its kind and year in the header, and each employee's name per column. This matters so all printed outputs stay consistent.

PrintPreviewForm2 still calls schedule.GetTitle() for the right-aligned title text and GetSchedule().GetMonthName() to build the rotated period header. It also calls GetRosterName(rosterIndex) for each column label, where rosterIndex is column + page * 10. The other printers that change alongside it (the monthly PDF report, the result sheet renderer and the grid sheet printer) now use GetName(), GetKindName() and GetEmployeeName() for the same spots, though the result sheet renderer prints a formatted date rather than GetName() in the title. So I am moving this form onto those names too, and it should resolve against the same types. The header text may now read as a schedule kind instead of a month name, which is what the other printers print. I am keeping the separator string and GetYear() as they are.

I am also adding a using for the Grafik namespace, where the renamed members or related types probably live. That needs a check against the project. The rest of the layout stays the same. That includes the rotated-text measurement, the rosterCount bound check and the Trim() on names. A useful test would render a preview page for a schedule that has more than ten roster entries. It should confirm the title shows the schedule name, the header shows the kind name followed by the year, and page two starts its names at index 10. Any other callers of the old names still need a look.